The SPED Fiscal record classes call the shared formatting helpers inconsistently. Some pass `requerido`/`uppercase`, others `semIndentacao`/`maiusculo`/`semQtdMinZeros`/`comFormatacao`. This record's `Layout()` is one of the inconsistent ones. Every record should format its fields through one uniform calling convention, so output rules come from a single place and records don't drift from each other or fail to build against the helpers.

Right now this record's `Layout()` builds its line in a fixed field order, with the delimiter appended and the result trimmed. The alphanumeric fields REG, COD_PART, COD_MOD, SER, SUB, COD_ITEM and CHV_DOCe are formatted with `requerido: true, uppercase: true`. VL_AJ_ITEM is formatted with `requerido: true`. NUM_DOC and DT_DOC already use the plain calls. Other records express similar ideas under different names, such as `semIndentacao`/`maiusculo` and `semQtdMinZeros`, and the occurrence enum is used with a mix of values. The formatting helpers are being unified, and these per-call options probably no longer match their parameter list.

I'll reduce every call here to its width argument, or no arguments for the numeric one, and rely on the helpers' defaults. I could add overloads that accept the old spellings, but that would keep the divergence alive, so I won't. I still need to confirm that the defaults uppercase text and treat empty values the way `requerido` did. If they don't, lowercase COD_PART or COD_ITEM values, or an empty CHV_DOCe, could come out differently. The rest of the records, the Bloco1 and BlocoC ones among them, need the same cleanup. A test should build a populated instance and check the exact `Layout()` string. That includes field order, the delimiter and trimming. It should also cover lowercase alphanumeric input, empty optional fields, and the decimal rendering of VL_AJ_ITEM.